When an address is cleared in the view model, its picked location identifier is cleared along with the other fields, and the change notification for it runs the page's pick handler. That fires unwanted pick logic during a simple clear. Clearing should reset every field, including the location id, without triggering that handler.

The clearing method passes a list of address columns to Clear, and COMMON_ID is in that list alongside name, address lines, city, state, county, zip, suite, census tract and the EMS city column. Clear probably sets each one with change notification on, so resetting COMMON_ID raises a change. COMMON_ID holds the picked location, and a change to it drives the page's pick handler. A reset therefore behaves like a new pick.

I'll take COMMON_ID out of the Clear call and null it myself, with address.IsStopRaiseChange set to true around the assignment and set back to false afterwards. That way the other fields still notify normally. Turning notifications off around the whole Clear call would also hide legitimate UI updates for the other fields, so I'm not doing that. I'll also add a comment saying why this field is cleared separately. A test should check that after clearing, COMMON_ID is null and the pick handler did not run, while the other columns are still cleared as before. It should also check that IsStopRaiseChange ends up false again.